Bake needs test coverage from end to end: typed picks, then the plan window's model, then baking onto the PlanFinder layers. A new test class has to build its document and feed typed input the way the input tests already do. Today those helpers are private to the input tests, and the document helper always creates one fixed wall layer.

Right now InputTests.Doc is private static. It calls New(["PF_Walls"]), so every document gets exactly the one PF_Walls layer, whatever objects are passed in. Each object is then added on its given layer, or on "Default" when the layer is null. Type is private as well. It swaps Console.In and Console.Out to drive an action with typed lines. The planned bake tests want to call both. They also read back every layer whose name starts with "PF_". A hard-coded PF_Walls layer would already be present in the fixture and could blur what the bake created. So I will make Doc and Type internal rather than copy them, and New will get only the distinct non-null layers named by the objects.

If no object names a layer, New gets an empty sequence. Whether New copes with that, and whether "Default" still exists afterwards, needs a look. The existing input tests that rely on PF_Walls, if any, must then pass it in explicitly. A bake test should pin down the wall, hatch, glass, frame and door counts per PF_ layer.